In AIHandler, the targeting code gives its Transform variables the generic name `obj`. There are two of them. One is the parameter of AttackOtherTarget. The other is the local that the big target-selection method fills in and returns. Both names hide what the value means: a target to attack in the first case, and the place a unit is sent in the second, whether that is an enemy in tower range, a tower or an enemy home. Please give both descriptive names so the long branching method is easier to read and review. Behaviour must not change.

Right now AttackOtherTarget(Transform obj) sets Attack to true only if the game is not over. In that case it also passes obj to onAttackObject when that delegate has listeners. The much longer selection method declares a local `Transform obj = null`. It then assigns that local in many branches and returns it at the end. The branches are: a random entry from a tower's enemyesInRange list, orcHome or humanHome depending on DfManagerInGame.Human, the nearest entry of dfManager.allAliveTowers for difficulty 2, and an explicit null when the tower is being won. The code works. The trouble is that `obj` says nothing, and in a method this long the reader has to scroll back to remember what the returned value stands for.

The fix is a rename and nothing more. In AttackOtherTarget, `target` fits. The value is exactly the thing the unit is told to attack, and it is what gets forwarded to onAttackObject. In the selection method, the returned Transform is not always an enemy. Sometimes it is a home base or a tower, so `target` would be misleading there. `destination` covers every case: an enemy unit, a tower or a home. I also keep the two names different on purpose, so a reader does not confuse the parameter with the local.

I considered a wider cleanup at the same time. That could mean merging the almost identical orc and human difficulty switches, or pulling the nearest-tower loops into a helper. I'm not doing that here. It would mix a pure rename with logic changes and make review harder. A rename should be provably neutral, so the isEnemy assignments, the Debug.Log calls and the null cases all stay exactly as they are.

One comment inside the difficulty 2 case mentions the variable by name. It says the value stays null if no ally or tower is left, so I update that comment too, or it would point at a name that no longer exists. I also need to check for other uses of `obj` in the method's scope, such as a field or another local with the same name that the old local might have shadowed. Renaming must not make any assignment fall through to a different symbol. The parameter rename in AttackOtherTarget is local to that method. C# callers pass arguments by position, so other call sites probably don't need changes. I'd still search for named-argument calls like `obj:` just in case.

The edge cases are the same as before, and they're the ones worth keeping intact. The variable is still initialised to null. The `winningTheTower` branch still sets it back to null with isEnemy false. When there are no humanAllies or no alive towers, the difficulty 2 search still leaves it null. A careless edit could drop one of those assignments, or turn an assignment into a new declaration that shadows the outer variable, so I'll keep every statement as an assignment to the single outer local.

A test only needs to confirm that behaviour is unchanged. Calling AttackOtherTarget while the game is running should set Attack and call onAttackObject with the same Transform that was passed in. During game over it should do neither. For selection, a setup with a tower that has enemies in range should still return one of those enemies with isEnemy true. A tower being won should still return null. With no towers in the list, the result should still be whatever the original code gives. A clean compile is the main check.